The Windows Media Player playback engine on WPF does not behave properly. Pause, play and stop issued from code are not honoured reliably, because the media element starts and runs on its own. The position and length reported for the current media always show a length of zero. Playback control and time-shift or seek display should work the way they do for the other engines.

The engine creates a System.Windows.Controls.MediaElement and leaves LoadedBehavior at its default. WPF only lets code drive Play, Pause and Stop when LoadedBehavior is Manual, so I set it right after construction, before the event handlers are attached. In the method that reads the position, the try block fills _LastPosition but never sets ii, so the duration stays TimeSpan.Zero. I can read it from NaturalDuration. When there is no TimeSpan, which happens before MediaOpened or for live streams, I report TimeSpan.MaxValue rather than zero, so it is not taken for empty media. I still need to check that callers treat MaxValue as "unknown/unbounded" correctly. I also set _bAdded once _MediaElement is placed in the panel. The flag is probably checked later, for removal or re-adding, and that use needs a look.

The file also has to build against the engine types that now live in CPC.Engines. The CPC.Customization, CPC.Loc, Xamarin.Forms, Markup and Media usings go away. I add a Log alias to CPC.Engines.Log, since another imported namespace probably also has a Log and the name is ambiguous. Tests should confirm that pause and resume take effect and that the reported length matches the media once it has opened.